When a dictionary, HashSet or SortedSet is saved and opened again, it comes back with the default comparer and loses the one it was built with. A dictionary made case-insensitive, for example, no longer finds "END" under the key "end" after opening. Saved collections should open with the same comparer, so lookups behave as they did before saving.

Today the serializer records a dictionary's key/value pairs, or a set's items, as an ObjectSaveClassChildeDataList. On open it builds the collection with Activator.CreateInstance(childe.type, true) and adds the items back. Nothing about the comparer is kept, so the collection always gets the type's default comparer. For a dictionary built with StringComparer.OrdinalIgnoreCase, that silently changes behaviour. For a SortedSet it can change the order too.

I'll give the list record a comparer field. When saving anything that is not an IList, I'll read its public Comparer property by reflection and record it with CreateChildeData, so shared references and nested types work the usual way. When opening, I open that record first and pass the comparer to the constructor that takes one. Both Dictionary and the two sets have such a constructor. Plain lists are skipped because List<T> has no Comparer. If the comparer is null, or the property is missing, the old parameterless path stays. The default comparers themselves probably also need to serialize cleanly, and that still needs a look. A test should build a case-insensitive dictionary, save and open it, and then look it up with the key in capitals.